The in-game panel leaves handlers attached to the global event dispatcher after it is destroyed, so later events can reach a dead panel, for example after returning to the menu and starting a game again. Reopening the save panel also piles up duplicate back-button handlers. The panel should clean up after itself and react exactly once.

In Start, InGamePanel subscribes to SaveToSlotEvent with an inline lambda that calls closeSavePanel. It probably also subscribes valueChanged to ProcEvent there. Nothing ever removes either handler. The dispatcher is a long-lived singleton that outlives the panel, so a destroyed panel stays reachable and keeps being invoked. An anonymous lambda cannot be unsubscribed later, so I will keep it in a field, savedToSlot, and add it through that field. Then OnDestroy can remove it, along with the valueChanged handler. Removing the ProcEvent handler with a new delegate over the same method works, because delegate equality compares target and method. GarageUIMain needs the same OnDestroy cleanup for its dispatcher handlers.

Separately, openSavePanel calls AddListener(closeSavePanel) on the back button every time it runs. Each reopen adds another copy. Calling RemoveListener first, then AddListener, keeps exactly one listener no matter how often the panel opens, and it is harmless on the first open. A test should pin that saving after the scene is rebuilt touches only the live panel, and that repeated open/back cycles close the save panel cleanly each time.